Disposing this view model throws a NullReferenceException when no channel is selected. Dispose assumes SelectedChannel is always set, so closing or tearing down the view with nothing selected crashes. Teardown should run cleanly whether or not a channel is selected.

Right now Dispose casts SelectedChannel to CProcBlock straight away and unsubscribes ProcLevelMeter_PropertyChanged from its ProcLevelMeter. The doc comment states the assumption openly: SelectedChannel must be non-null. That does not hold when disposal happens before any selection or after the selection is cleared. The dereference then throws before Deactivate, the per-channel handler removal and base.Dispose get to run, so the rest of the cleanup is skipped as well.

The fix is to unhook the meter only when SelectedChannel is non-null and leave the order of the remaining steps exactly as it is. I update the comment to say the meter is unhooked first when a channel is selected. Dispose should not try to force a selection or otherwise work around the missing channel; with nothing selected there is simply no meter handler to remove. A test should dispose with SelectedChannel null and check that no exception occurs and that Deactivate and handler cleanup still run. A second test should dispose with a channel selected and check that the meter handler is detached.